When the table layout is read back from a CREATE TABLE statement, a column whose DEFAULT is a quoted string literal, such as DEFAULT 'abc', does not get its default value. The regex only accepts bare word values after DEFAULT. Quoted defaults should be read and applied like unquoted ones, without the surrounding quotes, so the columns come out with the same defaults the schema declares.

Each column line is currently matched with a pattern whose optional DEFAULT group only accepts a run of word characters. A quoted default such as 'Range' or '' fails that group. The lazy filler before it then swallows the rest of the line, so the column is still produced but with no DefaultValue. Quoted values that hold spaces or punctuation never get picked up at all.

I'll let the value group take either a single-quoted run of non-quote characters or a bare word. Before converting, I'll trim the single quotes and then convert the text as before: bool from "1", otherwise Convert.ChangeType with the invariant culture. Escaped quotes ('') inside a literal aren't handled, and that is probably acceptable for these schemas. An empty literal '' comes out as an empty string, which converts for string columns and reads as false for bool columns. A test should declare a TEXT column with a quoted default, including one with a space, and check that the DataColumn's DefaultValue is the unquoted text. It should also check that unquoted numeric and boolean defaults still work.